The saved settings for controller type, background music and sound effects are stored as bare integers (1, 2, 3) repeated across several menu scripts. Nothing says which number means touch, sensor, gamepad, on or off. These meanings should be named once and shared, so the scripts cannot drift apart.

In MenuBeginScript's startup, each of the "typeControler", "music_bg" and "sound_fx" keys gets a literal 1 when PlayerPrefs.GetInt returns 0, meaning unset. The other menu scripts compare against and write the same keys. MenuOptionPlay, MenuOptionScript and MenuControls use 1 for touch, 2 for sensor and 3 for gamepad, and MenuOptionScript writes 2 for music off. Every script repeats this mapping by hand. A typo in any one of them would silently select the wrong controller or leave a button highlighted wrongly.

I'll move these meanings into named constants on MyConstan and use them everywhere the keys are read or written, including this file's defaults. I'm keeping the numeric values the same, so saved preferences keep working. That also keeps 0 as "unset", which the comment here relies on, so no constant can be 0. Other users of these keys probably need a check too. A test should confirm that a fresh launch still defaults to touch with music and sound on.